The test suite has several nearly identical host classes, such as ModesTestHost, StoryTestHost and SocialTestBase, each for one area of tests. Debug and Deck tests even reach into the Modes namespace to borrow one. We want a single shared test host that every area uses, so setup is defined in one place.

In this file, the trial-period test and the infinity-run test each open a ModesTestHost in a using block. They rely on its ServerData, Call and Rpc members. Other areas do the same with their own hosts: Story tests use StoryTestHost, Social tests inherit from SocialTestBase, the Debug tests borrow Modes.ModesTestHost by its qualified name, and the Deck tests borrow it through a cross-namespace import. That borrowing shows the Modes host was never really specific to Modes.

I am consolidating these into one TestHost. I am not keeping ModesTestHost as the canonical host, because other namespaces already depend on it and the name misleads. For this file, the work is just swapping the type in both using blocks.

The unified host has to offer the same ServerData, Rpc and both Call overloads that these tests use. FriendTests inherits from it and calls Server where it used to call server, so the host needs that member too, and it must be usable both as a base class and as a disposable. The Story tests use the generic Call overload, which also needs checking. The tests themselves stay as they are; the pass is a migration, so no new assertions are needed.